In the code that saves report settings, the SQL commands that write changes to the PARAMETER and EXPORT_DIRECTORY tables are held in variables named as if they were SELECT queries, though every one of them runs an UPDATE. Anyone reading or changing the save logic is misled about what these commands do, and it is easy to confuse them with real lookup queries nearby. The variable names should say that these are update commands. Nothing about what gets written to the database should change, and neither should how it is written.

Right now the save path builds three SqlCeCommand objects that all issue UPDATE statements. The first sets parameter_value1 on PARAMETER from the text of the first parameter combo box. The second sets parameter_value2 when the control is cbParamB. The third sets export_directory_path and export_allow_email on EXPORT_DIRECTORY for each grid row. All three are stored in a local called cmdSelect. The SQL is fine and parameterised. Only the name is wrong, and it suggests a read where the code actually writes.

The cause is probably copy-and-paste from a lookup routine. The word "select" stuck even though the statements change rows. The surrounding comment already says that only an existing PARAMETER row is changed and never inserted, so a reader sees the comment and the variable name pulling in different directions. I want the name to match what the command does, and cmdUpdate is the obvious choice, since it mirrors the SQL verb.

I rename each local in place. I considered merging the two nearly identical PARAMETER blocks into a single helper that takes the column name. I'm not doing that here: the column name would have to be spliced into the SQL string, and that changes structure and risk in what should be a pure readability change. Wrapping the commands in using blocks is also reasonable, but it changes disposal behaviour, and that belongs in its own change. I keep this one to the rename.

Scoping is the only real edge case. The two PARAMETER commands sit in separate if blocks, so each cmdUpdate is local to its own braces, just as cmdSelect was, and there is no clash. The EXPORT_DIRECTORY command is declared inside the per-row loop. I still need to check that nothing else in that enclosing scope already declares a cmdUpdate, or the compiler rejects the redeclaration. The rows variable keeps taking the result of ExecuteNonQuery, now from cmdUpdate. Every use of each old name within its block has to be renamed, including the Parameters.AddWithValue calls and the ExecuteNonQuery call, so that no reference is left pointing at a name that no longer exists.

Nothing outside these blocks refers to these locals, because they are declared inside them, so no other code has to change. The SQL text, parameter names, values and the null-to-empty-string and null-to-zero handling all stay exactly the same.

Since behaviour is unchanged, the important check is that the project compiles. Beyond that, I'd like an existing or new test that saves a report with both combo boxes filled and an export directory row. It should confirm that parameter_value1, parameter_value2, export_directory_path and export_allow_email are updated for the matching report_id, and that an empty combo box is stored as an empty string. That pins down that the rename changed no database behaviour.